Several native ISYS calls that fill in a caller-supplied text buffer do not work as intended from .NET. These are the database name lookup, the base directory lookup for a document record, the short-to-long file name conversion, the format ordinal-to-name lookup and engine call tracing setup. Their managed declarations marshal the StringBuilder in a way the native side does not expect, so it may not receive a plain writable character buffer. Each of these calls should hand the native code a writable buffer of the caller's chosen capacity and return the written text. Existing callers should be updated to match.

Right now each of these P/Invoke declarations takes its StringBuilder as `ref StringBuilder`, with `CharSet.Ansi`. The interop marshaler handles a by-value StringBuilder specially. It passes a pointer to a native character buffer sized from the builder's capacity, then copies the result back. By ref, it instead passes a pointer to a pointer, which probably does not fit the native signatures of Get_Database_Name, Get_Base_Dir_For_Document_Record, Convert_Sfn_To_Lfn, FormatOrdinalToName or Set_Engine_Call_Tracing. The doc comment on Get_Database_Name even says the native side writes into the builder, which is the by-value buffer pattern. So I'll drop `ref` on the StringBuilder parameters only. The Error_Control_Block arguments are structs the native code updates, and they keep `ref`.

I could switch to IntPtr plus manual allocation, or to byte arrays, but that pushes marshaling work onto every caller. A plain StringBuilder is the idiomatic fix and keeps the call sites nearly unchanged. One caveat still holds: callers must size the builder's capacity before the call, and the comment should say so without the stale "by ref" wording. Convert_Sfn_To_Lfn reads and writes the same buffer, so its capacity needs to cover the longer name as well as the input. Strings now cross the API as UTF-8 after Set_API_Charset, while the declarations say Ansi. That mismatch is worth a look separately, but it is outside this fix.

Call sites that pass `ref` must change or they will not compile. The InfoCenter initialization that builds logDir from the current directory for Set_Engine_Call_Tracing is one of them. I still need to search for callers of the other four functions. A test should call Get_Database_Name or FormatOrdinalToName with a pre-sized builder and check that it comes back with the expected text and no garbage or truncation.